Moving a multi-item selection forward or backward in the layout designer breaks when a selected item is already at the front or the back. The front case moves to index -1, and the items pile onto each other. A block of selected items should shift one step as a group, and items that cannot move should stay put. Separately, double-clicking a read-only layout still auto-adds items, and it should not.

The move-toward-front method walks the selection from last to first and calls items.MoveAt(index, index - 1) unconditionally. Its comment even admits that for an item at index 0 the call passes -1 and leaves the outcome to SynchList. Walking back to front is also the wrong order. The last selected item steps forward first, possibly past a selected neighbour, and the selection's relative order gets scrambled. The move-toward-back method has the mirror problem: it walks front to back with no bounds check at the end. I'll iterate toward the direction of motion: front to back when moving forward, back to front when moving backward. An item is skipped if it is at the boundary (index 0, or Count - 1) or if the neighbour it would swap with is itself selected. Because that neighbour was handled earlier in the same loop, it is selected and still adjacent only when it could not move. So a block pinned against an edge stays together, and a gap lets the block slide. Skipped items add no ArrayItemTrack, so undo stays consistent.

Tests should cover: a selection including index 0 moved forward (nothing at front changes, no -1 entry recorded), a contiguous block away from the edges moved both ways, and the same at the back. Separately, OnMouseDoubleClick now also checks !this.readOnly, and a test should confirm a read-only layout ignores the double-click add.